When reading from or writing to the inverter fails, the error is silently swallowed and the background connection check is never restarted, so the application stops monitoring the link with no explanation to the user. Failures should be reported to the user, and connection checking should always resume afterwards. Separately, the file-open and define-file dialogs should be released on every exit path, not just some.

In the read and write handlers, the code calls StopConnectionCheck on the MainForm parent, runs InverterReadingPreparation or InverterWritingPreparation, and only then calls StartConnectionCheck inside the same try. If the preparation throws, control jumps to an empty catch, so StartConnectionCheck is skipped and the user sees nothing. I want the restart in a finally block so it runs whether or not an exception occurs. The catch should show ex.Message through Common.dispError, which fits how this form already reports problems through Common.dispWarning. Putting the restart in the catch as well as after the call would duplicate it. A finally avoids that and also covers a future early return.

The dialogs follow the same pattern. openDialog is left undisposed when result != 0 and the handler returns early. In the define-file handler, dialog is never disposed, neither on the early return when ShowDialog is not OK nor on the normal path before UpdateFileInfo. I'll dispose at those exits. A using block would be neater, but I'd have to check how each dialog is created and reused further up in those methods first, so explicit Dispose calls are the smaller change. A test should force the preparation to throw and confirm that the error is shown and the connection check is running again afterwards.